Placing an order fails outright when the phone number has no dashes and is not purely numeric, such as "(555) 123 4567" or "555.123.4567". This happens both for guest checkout and for logged-in members. Such input should not break the order. A dash-free, all-digit number should still be reformatted as ###-###-####, and anything else should be stored exactly as the customer typed it, so checkout completes.

At present, for a guest, if `orderAsGuestModal.PrimaryPhoneNumber` is non-null and splitting on '-' yields one piece, the code calls `Convert.ToInt64` on it and formats it as "###-###-####". The existing comment even says that non-numeric text makes this throw. The member path does the same with `loginMemberModal.Phone`. So a value with spaces, parentheses, dots or letters raises an exception in the middle of building `customerOrder`, and the order is lost. Whatever catch handling sits around this block probably turns that into a failed order rather than a usable one, but that still needs a look.

I'll add a `long.TryParse` check to each condition and format the parsed value, so the string isn't converted twice. When parsing fails, the branch is skipped and the original text goes through unchanged to `customerOrder.CustomerPhoneNumber` or stays on the member model. I'm not stripping punctuation to force a parse, because that would guess at intent and quietly rewrite what the customer entered. The comment should now say that non-numeric text is kept as is.

Some edge cases remain. TryParse with default styles allows a leading sign and surrounding whitespace, so " 5551234567" still parses. A leading "+" with no dashes would also parse and be formatted, dropping the sign. Tests should cover both paths: a ten-digit number is formatted, a number with spaces or parentheses is kept verbatim without throwing, dashed input is untouched, and null stays null.